When a Cvknhiem list is saved, items still in the list are written before the items removed from it are deleted. Replacing a removed row with a new one that has the same key can then clash. Removals should reach the database before the remaining items are saved, and every generated collection Save should use that same order.

Today Save(TransactionManager, TList<Cvknhiem>) first loops over the live list and calls Save on each entity, so each one is inserted, updated or deleted by its own state. Only then does it check that DeletedItems is not null and call Delete on each removed entity. Take a caller who removes an entity and adds a replacement that reuses its key or a unique value. The insert probably hits the old row, which is still in the table, and the whole batch fails. I'll run the DeletedItems pass first, keeping its null guard, then the live-item loop, and leave the trailing clear as it is. I'll also fix the comments, which currently say "saved first" and "deleted after". Simply swapping the two loops is enough. A per-entity merge or upsert is not needed.

The same reordering applies to the sibling providers: Role, Gdqhe, LoaiDonVi, Nhom_ndtao, Ngdtao, RoleFunction, Cmdtao, Qnngoai and the others, so they all behave alike. A test should remove an item, add a new one with the same key in one list, and call Save inside a transaction. It should assert that this succeeds, that the deletes are issued before any insert, and that DeletedItems is empty afterwards.